In TimeManipulationManager, the array that maps the saved text speed setting to a speed floor has a generic name. It sits beside a game speed table, so it is easy to mistake for the game speed mapping. The name should make clear it is the text speed table so the two don't get confused.

Start indexes SpeedPerSetting with PlayerPrefs.GetInt("LastTextSpeedPicked") to set ForwardOnlyMinimum. The next line indexes GameSpeedPerSetting with "LastGameSpeedPicked" to set GameSpeedDefault. Because one table says "GameSpeed" and the other just says "Speed", a reader can easily think the unnamed one is shared or general. The fix is to rename it so it mirrors its partner, which puts "Text" in the name to match the PlayerPrefs key it is read with. I'm not changing the values or the indexing. The doc comment already warns that an index outside 0..3 throws in Start, and that stays true.

The field is private, so the only references are inside this class, and probably only the read in Start. The compiler will flag any I miss. No test needs to change beyond confirming that ForwardOnlyMinimum still gets the same value for each saved setting.